The print/export cache for document lists is shared by every request. It is keyed by the user's login token, with a second dictionary that holds the order-by field for each token. Concurrent requests can write to and read from these dictionaries at the same time, and that can corrupt them or make exports fail at random. Storing a list and exporting it to CSV should both behave correctly when several users or requests run at once. The current behaviour must stay the same: a token must be cached before export, and the entry is cleared after export.

Right now AddToCachListForPrint checks and updates ORDER_FIELD_FOR_LIST and CACH_LIST_FOR_PRINT with no synchronization. The export reads both dictionaries by token and then removes the entries in a finally block. These are plain dictionaries shared across requests, probably static given the naming and the static method. A ContainsKey followed by an Add or an indexer set from two threads can throw a duplicate-key error or corrupt the internal state. A removal running alongside an add is just as bad.

I'll serialize every access to the two dictionaries behind one lock. Using CACH_LIST_FOR_PRINT as the monitor object for both keeps the pair consistent: the order field and the list for a token are always read and written together. A concurrent dictionary might look like the obvious choice, but it would only make each dictionary safe on its own. The check-then-set across two collections would still not be atomic. In the export I only hold the lock while fetching the two values, not during the CSV loop, so a long export doesn't block other users. The removal in the finally block takes the lock again. The list itself is used outside the lock, but that seems fine because each token owns its own list, although I'd still want a look at whether callers mutate it after caching.

The existing semantics stay as they are. A missing token still throws from the indexer, and the order field is only removed when it is non-empty. I'm keeping the current lookup behaviour rather than taking this chance to fix it. One thing to note: the lock must be the same object everywhere, so any other code that touches these dictionaries needs checking too. A test should run many parallel add/export pairs with distinct tokens, plus repeated adds for the same token, and assert that no exceptions occur and every export returns the data cached for its own token.